COM and script callers of the async Begin methods on the WS-Trust 1.3 async contract wrapper (Cancel, Issue, Renew, Validate and their Response variants) often pass no callback and plan to poll or call End later. The same goes for the other Begin wrappers in the library. When the operation completes, the wrapper calls that missing callback and throws a NullReferenceException on a framework completion thread. That can crash the process or hide the real result. A null callback should simply mean "no notification", as it does in the underlying .NET APM pattern. Every Begin wrapper in the library should behave this way.

Each Begin method on this wrapper passes the inner `_IWSTrust13AsyncContract` a lambda of the form `ar => callback(ClrUtils.Wrap<IAsyncResult>(ar))`. The lambda wraps the framework's IAsyncResult so that the caller only ever sees wrapped results. The state argument goes through `ClrUtils.UnwrapObject` so the framework holds the raw object. There are two overloads per operation, one taking `object state` and one taking `ClrObject state`, each with its own DispId. All of them build the lambda the same way.

The lambda itself is never null, so the framework always sees a callback and always invokes it on completion. Inside, the captured `callback` is called directly. When a caller passes null, which is ordinary in the APM pattern, the invocation dereferences null. The exception then surfaces on whatever thread completes the operation, not at the Begin call. It is probably unobserved, or fatal to the process. One wrapper elsewhere even documents this, saying a null callback "fails when completion invokes it". Another says `cb` "must be non-null". Both comments describe the behaviour I am removing, so they need updating alongside the code.

I have two options. The first is to pass null through to the framework when `callback` is null, avoiding the lambda entirely. That is closest to the native semantics. But it needs a conditional expression at every call site, and it is easy to get subtly different across roughly a dozen wrapper files. The second is to keep the lambda and guard the call with `callback?.Invoke(...)`. This is a single-token change per site, keeps the wrapping logic identical, and leaves what the framework receives unchanged. The only cost is that the framework still calls a lambda that does nothing when there is no callback. That is cheap, so I prefer the uniform guard. With `callback?.Invoke`, the wrapped result is computed only when a callback exists, because the argument is evaluated after the null check.

On edge cases, the returned IAsyncResult is still wrapped and still returned regardless of the callback. Callers who poll `IsCompleted` or block on the wait handle and then call End keep working. The state unwrapping is untouched. A callback that itself throws still propagates as before; I am not swallowing exceptions, only skipping a missing delegate. Synchronous completion, where the framework invokes the callback on the Begin thread, behaves the same way: it is a no-op when there is no callback.

The same pattern appears in the other Begin wrappers, including `BeginFlush` on the response types, `BeginGetContext`, `BeginProcessRequest`, `BeginWriteBodyContents` and the `GenericTypedAsyncResult` constructors. Some use `callback(...)` and some use `callback.Invoke(...)`. All should become `?.Invoke`. I should also search the project for any remaining `callback(` or `cb.Invoke(` forms inside the `ar =>` lambdas so none are missed, including files I haven't opened yet.

A test should call one of these Begin methods with a null callback against a contract stub that completes synchronously or quickly. It should assert that no exception occurs, that the returned result reports completion, and that End returns normally. A second case should pass a real callback and confirm it fires exactly once. It should also confirm the callback receives a wrapped IAsyncResult whose state matches what was passed. Exercising both the `object` and `ClrObject` overloads pins down that neither regressed.